The Get Active Area test helper keeps re-filling and re-accepting the file dialog on every tick until it closes, which hides what actually goes wrong. The dialog should be driven once, the way a user would, even when its remembered last folder no longer exists.

Today `HandleForms` takes an `everyTick` flag. When it is true, a matching form is passed to `handle` again on each tick while it stays open, not just when `seen.Add(form)` first succeeds. `GetActiveArea` is the caller that passes true. It sets the dialog's drop-down combo text to the dng path and clicks `AcceptButton`, and it repeats that until the `DialogForm` goes away. The dialog opens in the last folder used, which may have been deleted, so a single attempt probably fails, and the retry loop hides that.

I'd rather make one deterministic pass. Enter `Path.GetDirectoryName(dng)` and accept it, then enter dng itself and accept it, as a user navigates. After that `everyTick` has no callers, so I drop it and keep only once-per-form handling, and I update both comments. A test should check that the dng opens when the previous folder is gone, and that a throwing handler still closes its form and rethrows after action.